The command-line harness that drives the app can't yet test the USB protocol layer. There is no way to push arbitrary raw bytes out to the simulated processor, drop the hardware connection or bring it back. The printed status also only shows the CommManager state, not whether the device is connected. I want all of this so tests can check byte-level sending, the effects of a disconnect, and the reconnect path.

Today the harness reads one command per line from standard input and dispatches on the first word. Anything it doesn't recognise prints "Unknown command". After each frame it prints only when CommManager.currentState changes. A close followed by a reconnect can leave that state the same or return it to the same value, so the harness is probably blind to connection changes. I'll track a second static, `connected`, next to `state`. A print will happen whenever either value differs from the last printed pair, and the line will include both.

For the new commands I'll reuse the existing entry points rather than reaching into the serial driver. `send` takes the remaining words, parses each as a hex byte, and passes the array to CommManager.sendDataToHardware, so the bytes take the app's real sending path. I'll need System.Linq for the parsing. `close` calls USB_FTDI.instance.closeHWConnection, and `reconnect` calls reconnectHardware(true). A malformed hex word will throw from Convert.ToByte; that is acceptable for a test harness.

Tests should pin down several things. The bytes sent by `send` should arrive at the simulated processor exactly as given. After `close`, isConnected should be false and the RTA data zeroed. After `reconnect`, the processor should receive its opening byte again.